The Ixla device command wrappers in AltaTix.Device are hard to read. Nearly every method first copies `_IxlaViaObject` into a throwaway local named `VARIABLE` of type `T`, sometimes reassigning it mid-method. Locals such as `PAYLOAD` and `COMMAND_ARRAY` are written in shouting caps that match no other naming here. The wrappers should call the wrapped object directly and use ordinary camelCase local names. Behaviour must not change: the same commands, payloads and part counts go to the protocol. This is a readability cleanup so the wrappers are easier to review and maintain.

Right now each override in these wrapper classes (`InitReadCommands`, `SerializeReadParameter`, `SetWritePart`, `DeSerialize`, `Serialize`, `GetTimeoutOffset`, the `WritePartsCount` getter, and the rest) declares `T VARIABLE = _IxlaViaObject;`. It then works only through that local. A few `Serialize` methods even write `VARIABLE = _IxlaViaObject;` a second time before calling `Serialize(PAYLOAD)`, which suggests something might have changed in between. Nothing did. The local is a plain copy of the field, used for one or two calls. `PAYLOAD` and `COMMAND_ARRAY` hold the payload stream and the command bytes, and their all-caps names look like constants even though they are ordinary locals.

The fix is to call members on `_IxlaViaObject` directly and to rename the locals to `payload` and `commandArray`. Then a reader sees at once which object each call goes to, and the extra reassignment goes away. I considered keeping a local with a better name, such as `ixla`. I decided against it because most methods use the object once or twice, so a local adds a line without making anything clearer. The same wrappers exist in several files in this namespace, and I want them all treated the same way so they stay consistent.

There is one subtle case I have to check. `T` is a generic parameter. If `T` could be a struct, copying it into a local and then calling a method that changes state, like `InitReadCommands` or `SetData(ref rawData, ...)`, would change the copy rather than the field. Calling through the field would then behave differently. Since the wrappers exist to set state on the wrapped object and read it back later (for example `InitReadCommands` followed by `ReadCommands.Count`), `T` is probably constrained to a reference type. In that case the copy and the field point to the same object and behaviour is identical. I still want to confirm the constraint on `T` before I treat this as a pure rename.

Order of calls has to stay exactly as it is. In the string-based wrapper, `SetWritePart(0)` still fetches `_WriteData` from `GetData()` before `_WritePartCount` is set from its length. `DeSerialize` still decodes the payload as UTF-8 before passing it to `SetData` with `_ReadPartIndex`. In the byte-based `Serialize`, `WriteCommand` is still read before the payload is serialized, and both are then passed to `_Protocol.GetProtocollStream`. The `220` argument to `InitReadCommands` stays as it is.

Tests should hold the serialized output steady. For a known wrapped object, `Serialize` and `SerializeReadParameter` should write the same bytes to `data` as they do now. `_ReadPartCount` after init should match the wrapped object's `ReadCommands.Count` or `ReadPartsCount`. `DeSerialize` should pass the decoded payload through to the wrapped object unchanged.